On the drug screen, switching from a custom cassette back to the standard one leaves the rows that the custom cassette lacked stuck on NOT USED. Those drugs should start out NEGATIVE again, so that results can be entered without resetting every row by hand.

SetDrug in frmDrugScreen1 locks a row without a name to NOT USED. When the custom cassette has fewer drugs, its empty rows get that lock. Flipping back to rbtnStandard then runs UpdateStandard, which fills every label again but never touches the box's selection, so those rows stay NOT USED. The fix I want is in SetDrug: a row whose label was empty and now gets a name is set back to SelectedIndex 1, which is NEGATIVE. Rows that already had a name keep whatever the user picked. frmDrugScreen3 has the same pattern, and its adulterants come back NORMAL at index 0. While I'm there, the long names can come from AutoLongDrugName instead of a StdLong table kept by hand.

The test clicks ckbx0 to load the saved custom cassette and checks that rbtnCustom is selected. It then selects rbtnStandard and checks that cbxDrug2, a row the custom cassette left empty, reads NEGATIVE. After that it cancels, and the exported OBX lines must still match the saved custom results.